Tutorial ("play guide") battles do not play today. When a player enters a guide map, the guide's heroes should stand on the field. The scripted hero actions should play in order, each on the right hero, and each should report when it is done. Those actions are attack with a talk balloon, skill cast, run to a target, stun, win pose, turn, and swap places. The star-collecting screen should light the earned stars, and the guide should end in the lobby. Without this, new players get no guided first battle.

Right now the battle tests cover ordinary fights. A hero attacks, the target is hit, and the hero settles back to idle. Nothing covers the play guide. For the guide to work, the battle stage has to pick up the guide's id when it starts and fire the guide's opening events. It has to spawn the guide's own heroes instead of the user's team. It has to play each step of the hero action script on the hero the step names, then move on. I am putting that machinery in place. It includes a shared way to spawn a hero for battle, a reader that turns the guide's hero and target positions into battle positions, a talk balloon over a hero, and the star-collecting window. The tests have to pin all of it down.

I want two levels of test. The first drives each action type directly through `ActionSriptHandler.GetAction(...).ProcessScript`, using hand-built script data. When one action breaks, that test names it instead of stalling a whole guide. The second enters a real guide map and follows the events end to end. Relying on the end-to-end test alone would hide which step failed. Relying on the per-action test alone would not show that the stage starts the guide and hands off between events.

For the per-action test, I spawn a knight, a priest and a rogue with `HeroHelper.InstantiateHeroForBattle`. I check that the rogue stands at its enemy place, (2,0,0). The attack step should put the knight in its attack state and show the step's line in the left balloon's label. The rogue should then reach its hit state. The skill step should start the first casting state, spawn the thunder hit effect, leave the stun abnormality on the rogue, and then call back. The run step targets enemy 1 with an offset of "-1,0,0", so the priest must end at (1,0,0) and idle. Stun and win each call back, leaving the rogue stunned and the knight idle again. A rotation offset of "0,90,0" on a show-script step should leave the priest facing 180 degrees. That probably means the priest's place already faces 90, so the check also confirms the offset is added to the place's rotation rather than replacing it. The swap step must move the priest into the knight's place. The battle's hero manager must then return the priest for USERHERO_1, and the knight's character must report USERHERO_2.

The run, stun, win, show-script and swap steps go through a small helper. It runs the engine until the callback fires, within a 5000 bound. The assertion message names the action type, so a step that never calls back fails loudly instead of hanging.

For the end-to-end test, I register the scenes, mark map 30 cleared, and enter map 31 as a normal dungeon. I wait until enemy 1 is the guide's rogue. The knight and the priest should stand in the user slots, with the knight at (-2,0,1). `BattleStageManager.GetHeroTemplateId` should answer 103 for enemy 1, which confirms the guide's heroes win over the battle context. After that, the script plays: the knight attacks with "Watch this!" in the left balloon, and the rogue ends up stunned. Then the star window opens with its first star on and the other two off, and the third star lights up later. Finally the team runs, and the lobby UI appears.

The edge cases are mostly about ordering and missing data. The star window must call back even when it cannot open. The swap has to update both the transforms and the manager's registry. Target lookup must skip unset targets and treat a missing offset as zero. I also need the map data for 31, its guide, its script lines and its star direction to carry exactly the values the test expects, so those data files still need a look.